When the player closes the settings window, the table-sharing choice it displays should reach the card-game server, even if the player never touched it. The displayed defaults are share on and accept on. Without this, the server may keep a different sharing state from the one the player saw in settings.

The existing test `AMusicVolumeSetIsKeptOverANewStart` opens settings from the lobby, moves the music slider, and restarts the card games. It then checks that the slider and an `AudioSource` volume keep the value. It never closes the window. Nothing pins down what the settings send to the server on close. I want the close path to send a `tableShare` `set` request carrying what the view shows. For a player who never chose, that is `"share":1` and `"accept":1`. Whether the view sends this today on close, or only when a toggle changes, still needs a look.

The cheapest place to pin this is the end of this same test. Here the player has never touched the sharing toggles, which is exactly the "never chose" case. I invoke the `btn_close` button's `onClick` and then poll `Host.CardGameStandIns.Server.Requests` under a lock, because requests probably arrive off the main thread. I take the last request matching both `"tableShare"` and `"set"`. Then I assert both fields are 1. If the view does not send this, the view code has to change along with the test. I also update the summary to say the close sends what the view shows.